The WtFormId and WtLanguage members use a mix of naming styles: SCREAMING_CASE with a _FORM suffix, abbreviations, and VENDOR next to "supplier". They should read as idiomatic C# names so call sites stay consistent and readable, and every existing reference has to keep compiling.

Right now the address request constructors set base.FormId to WtFormId.CUSTOMER_FORM, EMPLOYEE_FORM, VENDOR_FORM and MANUFACTURERS. The conversion helpers fall back to WtFormId.None, and the language lookup rejects WtLanguage.None. Once the enums use PascalCase members (Customer, Employee, Supplier, Manufacturer) and the sentinel is called Unknown, every reference has to change with them. Leaving obsolete aliases in the enum would keep both spellings alive, which works against the goal. The vendor form is named Supplier, so the SaveVenodrAddressRequest class name no longer matches its form id. I am not renaming that class here, because it is a public DTO and callers probably refer to it by name. The form id change itself only affects the value, not the class.

Edge cases: if form ids are ever persisted or sent as strings, renaming a member changes its name, so ParseEnumValueString and _convertLanguageNameToEnumDictionary need checking. Stored or incoming names such as "CUSTOMER_FORM" would otherwise fall back to Unknown. A test should confirm that the old wire names still map to the right members, and that unknown or empty names give Unknown for forms and Invariant for languages.